In the icon-download coroutine of ItemsControls, the WWW request is held in a local named `texture`. That makes `texture.texture` and the nearby `_texture` field hard to tell apart when reading or maintaining the loader. Please give the request a clearer local name. Behaviour must stay exactly the same.

Right now the coroutine marks `listAPP[index].stateIcon` as "loading". It then creates a WWW for `urlIcon` and polls `isDone` every 0.5 seconds. When the result's `.texture` is non-null, it assigns that texture to `_texture` and builds a Sprite from it. The request local is called `texture`, so the code reads `texture.texture` and sits next to `_texture`. At a glance the request object, its downloaded texture and the field blur together. That is a readability problem, not a bug.

I'll rename the local to `download` in its four uses: the declaration, the `isDone` loop, the null check and the assignment to `_texture`. I'm not renaming `_texture`, because it is a field and may be used elsewhere in the class; that still needs a look before touching it. The change is purely lexical. The polling interval, the null check and the sprite creation stay identical, so there is nothing new for a test to pin down beyond the existing loading behaviour.